When I build annular intervals for a liner that hangs partway down the well, BuildAnnulars still produces annular spaces against hole sections lying entirely above the liner top. These sections never touch the pipe. The annulars should cover only depths where the pipe and a hole section actually overlap, so liner annular volumes come out right.

The annular loop in WellConstruction walks the hole sections and starts an annular interval whenever hole.Top < pipe.Bottom. That checks only one side of the overlap. For a string run from the surface it is enough, because every section ends below the pipe top. A liner breaks that assumption. Any casing or open-hole section that ends at or above the liner top still passes the check, so I get spurious annulars above the hanger. I want a proper interval-overlap test that also requires hole.Bottom > pipe.Top. Clamping depths later would be the wrong place for it, because the spurious record would already have been created.

The boundary matters. A section whose bottom equals the liner top must not count, so both comparisons stay strict. I'll pin this down with a test that reuses the existing hole: a 178/152 liner from 1500 to 2000 should yield exactly one annular, "OpenHole 1500-2000 178". The existing full-string assertions should stay unchanged as a regression check.